The scoring and bonus code in GameController has picked up clutter: a temporary variable that is assigned once and returned at once, doubled or pointless parentheses around expressions and negative literals, and a cast on a value that is probably already an integer. LineController also reaches a child's transform the long way round. None of this changes behaviour, but it makes already dense tween-callback code harder to read and review. I want these spots tidied so they read plainly, with scoring, popup placement, bonus chance and line reset behaving exactly as they do now.

`cellDist` declares `result`, computes the square root of the summed squares into it, then returns it. The local adds nothing. Returning the `Mathf.Sqrt` expression directly gives the same value. In the line-scoring block, `line_score` is an integer expression wrapped in an outer pair of parentheses before it is stored in a float. The two `score.text` updates inside the LeanTween completion callbacks wrap their sums in two sets of parentheses. The multiplier popup offset is written as `Vector3.forward * (-1)`, and `bonusCell` is initialised to `(-1)`.

None of these parentheses affects the result. Multiplication and integer division still evaluate left to right as n·(n+1)/2·10, so the exact-division note in the comment still holds. Unary minus binds tighter than the multiplication, so `* -1` means the same as `* (-1)`. One set of parentheses around `int.Parse(score.text) + line_score` (or `+ line_score * multi`) is all `.ToString()` needs. The sum is still int plus float, so the string it produces does not change either.

The bonus chance is `90f - ((int)destroyLine - 3)`. `destroyLine` is assigned from `line.Count`, so it is probably an int already, which would make the cast redundant. I still need to confirm its declared type before I drop the cast. If it were a float holding a non-integral value, dropping the cast would change the threshold. With an int the threshold stays 90 - (n - 3), and the comment's 10% for three chips and 15% for eight still hold. `Random.Range(0f, 100f) >= chance` is unchanged. In LineController, `Transform.GetChild` already returns a Transform, so `.gameObject.transform` just comes back to the same object. Setting `position` on the child directly moves the same thing to (-300, -300, -10).

I am only dropping redundancy and leaving the logic alone. I am not restructuring the callbacks or changing how `score.text` is parsed and accumulated. That keeps every change easy to check by eye as behaviour-preserving. Nothing else needs to change. A regression check should pin down that `cellDist` returns the same distances, and that chains of three and five give 60 and 150 with and without the multiplier. It should also confirm that the displayed score ends at the same total after overlapping popups, that the "x" multiplier popup still sits one unit toward the camera, and that bonus odds and the line reset position are unchanged.